The Outlook contact wrapper has small readability problems. The doc comment and parameter of the method that fills a queue of contact summaries misspell "summaries" as "sumaries" and "returns" as "retruns". A couple of lookup methods also store a result in a throwaway local only to return it on the next line. This is a cleanup pass to fix the spelling and tighten those returns so the code reads cleanly. Behaviour and the public call shape must not change.

In GetContactSummaries the ref Queue parameter is named contactSumaries, and its XML doc says "Retruns". Renaming the parameter means updating its two uses in the body, Clear and Enqueue, plus the doc param name. The rename does not change the signature's type or its ref-ness. C# callers pass ref arguments positionally, so they are probably unaffected. Any caller using a named argument would still need checking, though that is unlikely in this codebase. The doc comment's param name must match the new name, or the XML doc warning will reappear.

The other two spots are pure simplifications. The last-modification lookup reads the cached LastModificationTime of the ContactStore at the found index into a local date and returns it. FindContactIndex assigns the BinarySearch result to index and returns it. I am returning the expressions directly. The found/not-found branching, the comparer and the fallback to the current time stay exactly as they are. This is the same kind of tidy-up going into the vCard code alongside this. There, loop counters are being renamed and GetCardRevisionDate is being collapsed. I am not restructuring further, for example by switching away from the non-generic Queue or ArrayList, since that would alter the public surface. Existing tests around summaries and index lookup should pass unchanged. A useful check is that FindContactIndex still returns a negative value for a missing entryID, and that summaries still carry the EntryID and LastModificationTime of every loaded contact.